The test suite has no check that setting up a zone on the server actually works. It should confirm that the zone loads, that its script component ends up on the zone object, and that the zone's map-loaded handling runs, which registers its unit classes. Without this, zone setup can break silently.

The GameTests class already uses a hosted game fixture and runs the world with World.Run between steps, but nothing covers MasterGame.ServerSetupZone. I want a test that drives it as the server does: set MasterGame.mapID to "bando", call ServerSetupZone, then give the world some time with World.Run(0.2f), since loading and script start-up probably take more than a single frame.

The test should check three things. MasterGame.loadedZone.id equals "bando", so the right zone was read. MasterGame.zoneObject carries a zone_bando component, so the zone's script was attached. MasterUnits.GetClass("bando_bomb") returns something, which only happens if the script reacted to the map being loaded. That last assertion is the one that catches the "told the map loaded" step. This is a test-only addition. It relies on the bando zone data and its script defining bando_bomb; I still need to check that against the zone files.